Across several scripts, Instantiate results go into throwaway variables that are never read, or into cryptic names like jme, fme, ex, ey, bit and hold. This adds compiler warnings and makes the code hard to follow. Remove the dead locals and give the rest meaningful names, with no change in behaviour.

In NPC, when hitPoints drops to 0 or below, the code spawns the SamsonDeath prefab. It casts the result to GameObject and stores it in a local called tmp, which nothing afterwards reads. The spawn is the only effect of that call that matters; after it the player is killed, the SamsonShield is reset, and hitPoints goes back to 1. So I'll call Instantiate for its side effect and drop both the variable and the as-cast. Keeping tmp would only keep the unused-variable warning.

This is part of a wider cleanup. Level4 has a similar unused projectile local. Copper, Level4, PlayerController and BFGGun have names like jme, bit, ex and hold. I'll rename those to what they hold and leave every value, position and call order as it is. There's nothing new to test. A quick check that Samson's death still spawns the effect at x + 4 and still resets the player and shield is enough.